The weighted random pick in LuckManage gives the wrong odds when weights have fractional parts, such as 2.5 and 7.5. Draws that belong to a later item's range are counted toward the earlier item. Fractional weights should yield the probabilities they describe.

getWeightRandom builds cumulative [start, end) ranges from float weights. It draws an integer in [0, total×10) and compares randomNum/10 against each range. Because both operands are ints, that division truncates. With weights 2.5 and 7.5, a draw of 25 to 29 becomes 2, which falls in [0, 2.5) and returns index 0, even though 2.5 to 2.9 belongs to index 1. So any range boundary that is not a whole number is shifted up to the integer above it, and the odds are skewed.

The fix is to divide by 10f so the comparison uses the draw's true tenth-resolution value. Scaling the ranges up by 10 instead would also work, but it touches more code for the same result. Whole-number weights behave as before: the doc example of weights 10 and 30, with 250 giving 25 and index 1, still holds. I also need to drop "integer division" from the summary comment. A test should pin down that weights 2.5 and 7.5 send a draw of 25 to index 1, and that index 0 comes up about 25% of the time over many draws.